The SteamCMD installation coordinator still uses the old names for distribution providers and installation phases. The rest of the service, including the maintenance coordinator, now uses the renamed shared vocabulary: a SteamCMD provider, and phases such as Bootstrap, Validating, Installing and Finalizing. This coordinator needs to use the same names so it builds again. It also has to report phases that the maintenance coordinator and the UI understand. Without that, an official ZIP install or a shared-files link could show a phase that nothing else recognises, and the SteamCMD-installability check could reject valid signed packages.

In its signed-adapter branch, the coordinator checks that a package is installable through SteamCMD by matching its distribution against `DistributionProvider.Steam` with a non-null, non-zero `SteamAppId`. The provider is now called `SteamCmd`, so the pattern has to name that. The app-id condition and the exception message stay the same. The HTTPS ZIP staging callback maps `HttpsZipStagingPhase` values to `Verifying` and `Committing`. The step that links shared game files and copies a server's own files also sets `Committing`. Neither value exists in the new phase set. The maintenance coordinator now checks for `Validating`, `Installing` and `Finalizing` where it used to check `Verifying`, `Transferring` and `ApplyingUpdate`, so I keep to those names.

The mapping I use sends VerifyingArchive to `Validating`. Extracting goes to `Finalizing`, and so does the default arm. The linking step also becomes `Finalizing`. I don't add a new phase for extraction. The aim is to align with the shared enum, not to widen it, and the maintenance coordinator already treats `Finalizing` as a stage that cannot be stopped. One side effect needs care. Extracting and the fallback now both produce `Finalizing`, so the message switch picks "Checking every archive entry and staging only the exact signed binary inventory." for both. The "Verified staging is complete" text can no longer be reached from this mapping. I keep this in mind and probably check whether the UI relies on that final message.

Other places in this file that compare against the old phase or state names, such as `Succeeded` now being `Installed`, probably need the same treatment, and I'll search for them. A test should cover three things. First, a signed package whose provider is `SteamCmd` and has a valid app id passes the installability check, while one with app id 0 is rejected. Second, each staging phase maps to the expected installation phase and message. Third, the linking step reports `Finalizing`.